Today, pressing a key that matches a command's accelerator always counts as handled, even when nobody answers that command's message. The key is swallowed and never reaches the focused control or the next handler. Keys whose command goes unhandled should pass through.

Both TranslateKey overloads walk _commandMap.Values in dictionary order. When they find the first command whose Accels contains the key and modifiers, they build a CadMsg and send cmd.MsgName with MsgFlags.FromAccel. Then they return true unconditionally, whatever the send reported. That is the cause: if no receiver is active, the caller is still told the key was consumed. This probably matters now because only the active DRC control answers "SelectNextViolation", so an accelerator can easily land on nobody. The fix is to return the result of msg.Send directly. I am not falling back to keep searching other commands with the same accel, because the documented first-match rule stays and only the return value changes.

I still need to confirm that Send returns whether some handler took the message. I also need to check that callers really pass the key on when the result is false. A test should pin down three cases: an accel whose message is handled returns true, an accel with no active handler returns false, and an unbound key returns false.